The wealth-management data-entry screens for PPF accounts and their deposits and withdrawals, NL policies, stock trades, bullion purchases and sales, investment scheme setup, demat accounts and ULIPs cannot be used. The DAL factory answers every one of these record kinds with "not served yet", so nothing can be loaded, saved or deleted. Only fixed-term deposits work today.

Please make these kinds work the same way fixed terms do. Where a duplicate check is expected, a PPF account, PPF transaction, stock contract or policy whose number another record already holds must be refused.

Right now the master-detail switch in this factory handles only WMDEMasterDetail.FIXEDTERM. It returns a MasterDetailDAL built on the FixedTerm table with its key, its number column and a DetailTable. Every other kind falls through to a NotSupportedException. GetOTDEMasterDAL has no switch at all and throws for every WMDEMaster value. So each business-logic class for these screens fails as soon as it asks the factory for its DAL.

The generic MasterDetailDAL already takes a table name, key column, number column and an optional detail table. I don't need a DAL class per screen; a case per kind that passes the right names is enough. The masters with line items are PPFTransaction, NLPolicy, InvestmentScheme and Ulip, and they get a DetailTable (PPFTransactionDetail, NLPolicyDetail, InvestmentSchemeRate, UlipFund). PPFAccount, StockTransaction, Bullion, BullionSale and DematAccount are master-only. The WMDEMaster kinds come back as MasterDetailDAL as well, which is fine if that type satisfies IDEMasterDAL. The demat test calls SaveMaster, which relies on that. I should confirm it. InvestmentScheme is keyed on ScheCode with ScheName as its number column, which is unusual. I need to check those against the schema.

There are two PPF account kinds, PPFACCOUNT and PPF_ACCOUNT. Both point at the same table. The second is probably the one behind PPFDupAccountBL, whose IsDuplicateAccount asks whether another account holds a number. So I give that instance ValidateFindsDuplicate = true instead of adding a separate lookup path. I still need to check how the PPF transaction, stock and policy kinds get their refusal. The duplicate tests expect it, but only PPF_ACCOUNT sets the flag here, so that behaviour probably lives in their BL classes or in the DAL defaults.

Tests should, per kind, save a row, read it back by its generated key, and delete it, after which reading returns DBNull in the key column. Detail rows such as PPF cheque instruments must round-trip. For duplicates, the second record carrying a taken number must fail to save and keep a DBNull key. Changing the number must then let it save. The saved record itself must not count as its own duplicate. The default branch should still reject any kind left unmapped.